The update-check routine keeps the downloaded manifest's local path in a misspelled variable, `loacalFile_Version`. The name is also misleading, because the file is the whole manifest and not a version file. Give it a clear, correctly spelled name so the update logic is easier to read and maintain. Behaviour must stay exactly as it is.

Right now the method builds a path under glo.EnvironmentTools.AppPath pointing at "Update\\Manifests.xml". It downloads the server's Manifests.xml to that path with clsDownLoad.DownLoadFile and returns early if the download fails. Then it reads the file into a DataSet and takes the current version from the "版本" column of the first row of the second table. The local variable holding the path is called loacalFile_Version. It is misspelled, and it suggests a version file when the thing on disk is the manifest. I'm renaming it to localManifest, which says what it is.

This is a rename inside a single method, so the path string, the download URL, the early return and the table lookup all stay the same. I need to change every use of the variable in this method, meaning the DownLoadFile argument and the ReadXml call. Other places in the project probably reuse the same misspelling and still need a look. No behaviour changes, so the existing update flow needs no new test, only a compile check.